Asking for the Remote Desktop client address throws when Windows cannot answer the session query. In that case it should return null, the same as when the client gives no address, so that callers like the logon path can carry on instead of failing.

GetClientConnectionIpAddress calls QueryCurrentSession for WTSClientAddress and reads the address family. It returns an IPv4 address built from bytes 2 to 5 of the address field, or null. Its summary already promises null when the client gave none. When the underlying session query fails, though, QueryCurrentSession probably raises a Win32Exception, and that escapes to the caller. This is likely to happen in a session with no Remote Desktop client, or on a host without that service, and it breaks code that only wanted to know the client address.

Callers already handle null, so I am folding the failure into that result. I will catch only System.ComponentModel.Win32Exception around the query and leave other exceptions to propagate, so real bugs still surface. I am not changing QueryCurrentSession itself, because its other users may depend on it throwing. The doc comment needs updating to mention the failure case. Callers of this method still need a look to confirm they treat null the same way whatever the cause. A test should pin two things: a failing query gives null, and the existing IPv4 byte extraction still works.